When highlight mode starts, the mouse tracker and the low-level mouse hook need a highlight frame to show and hide and a callback to send events to. Neither exists yet. Both should be ready before the hook is installed and tracking begins, so that highlighting works from the first mouse move.

In this branch the code sets isHighlightStarted on the ZALLATRAAutomation singleton and records the taskbar rectangle into commandInProgress.trayRec. It then calls CallInstallHook and starts mouseTracker. The tracker has to show and hide a highlight frame, and the hook has to hand its events to the controller. So before installing the hook I create a HighlighterForm, if the singleton has none yet, and point callbackDelegate at ZALLATRAAutomation's MouseHookCallback. I build the form right here because a WinForms window belongs to the thread that creates it, and this is probably the thread that will pump its messages.

Both steps run only when the field is null, so a second highlight session reuses the same form and the same delegate. Keeping callbackDelegate in a field probably also stops the delegate from being garbage-collected while native code still holds it. I still need to check that CallInstallHook actually passes callbackDelegate, and that the tracker reads highlighter from the singleton. A test should confirm both objects exist before the hook is installed and are not recreated when highlighting starts again.